Comments in the T1 client calculation code still carry tracker references such as "#Defect#3216", "#Defect#2830", bug numbers, story IDs and internal requirement codes. Some carry stray fragments like "//slip" or vague notes such as "This was added for CRA Space issue". Readers cannot resolve these references, and they crowd out what matters, such as which Schedule 4 line a value maps to. I want these comments cleaned up across the client calculation files. Keep any meaning a reader actually needs, spell form references out plainly, and leave every calculation exactly as it is.

In this partnership and home-expense calculation, three comments point at the tracker rather than the code. ATP_80Client[23], which is SumSlips(0) less twice lVaue4, ends with "#Defect#3216". The block above it already explains the double subtraction of repayments with a worked example, so the tag adds nothing. ATP_80Client[42], the positive part of [40] minus [41], has "#Defect#2830 Sch 4 line 72". The B[0] == 1 branch that carries all of [42], or otherwise half of it rounded by CDollar, has "#Defect#2830 Sch 4 line 73//slip". The assignment of [51] to [16] has "This was added for CRA Space issue", which says nothing about what the line computes.

The Schedule 4 line numbers are the only useful content in those tags, so I keep them as "Schedule 4 line 72" and "Schedule 4 line 73". I drop the defect numbers, the "//slip" fragment and the CRA note entirely. I could just delete every trailing comment, but the schedule mapping helps anyone checking [42] and [45] against the form. The neighbouring comments already give the why, so nothing else needs to be added. None of the code changes, and that includes lVaue4, whose name is unclear; renaming it would go past a comment cleanup.

The same sweep applies to the sibling client files. There I turn "T12011-3800 Saskatchewan 428" into "Saskatchewan 428" and strip bug numbers and some dates from remarks while keeping explanations like the ~OnlyIn2009 mask note. Any remaining "#Defect" or "Bug #" markers in the project still need a search. Because only comments change, no new test is called for. The existing calculation tests should pass unchanged, and a build plus a run of the current suite confirms nothing outside comments was touched.